The gap text boxes in the tenon-tube tool are read using the machine's current culture. On a system whose decimal separator is a comma, such as French, the default "0.2" fails to parse, so the tool throws before it builds anything. Gap values should be accepted with either a dot or a comma as the decimal separator, whatever the system culture.

Right now GapHeight and TenonTubeMultipleGap come from double.Parse on the raw text box contents, then get divided by 1000 to turn millimetres into metres. Without a format provider, double.Parse reads the separator from the current culture, and the existing comment even warns about that. Under fr-FR the default "0.2" either throws or gets misread. Users expect a dot to work, and comma users expect a comma to work. So I want to accept both. I'll turn any comma into a dot and parse with CultureInfo.InvariantCulture, which needs a using for System.Globalization. That replaces the outdated comment too.

I'll do it inline, exactly the way the other tools' Parse calls (the Grugeage and multiple-tenon ones) get the same treatment. That keeps every tool consistent. A shared helper would also work, but it's more than this calls for.

One edge case: a value with thousands grouping like "1,000.5" would break once the comma becomes a dot. Gap values are small millimetre figures, though, so that's acceptable. Empty or non-numeric text still throws.

The test should run TenonTubeMultipleValidate under fr-FR and check that the default gap still gives the expected geometry.